Dragging certificates between the two lists of the certificate store control does not work reliably. Dropping serials dragged from one list onto the other is rejected or ends up treated as the wrong kind of drag, especially after an earlier file drag. The other-people list starts a drag on any left-button move, even with nothing selected. Failed drops vanish without a word. A disposed control also keeps reacting to store update broadcasts. I want serial drags between the lists to import the certificate, failures reported to the user, and disposed controls to stop listening.

Today lwPersonal_DragEnter accepts only file drops. It sets the drag type to certificate file and returns Copy. Any other data, including the text a list drag carries, gets DragDropEffects.None. The drop handler already has a DRAGTYPE.SERIAL branch that looks the certificate up with StoreHelper.StoreGetBySerial, but nothing on the enter side ever picks SERIAL for text. The type is only set when a file arrives, so a stale value from an earlier drag decides how the next drop is read. lwOther_DragEnter has the same shape: files set CERTIFICATEFILE and text falls into the final else. The fix is to give text its own branch in both handlers, setting _dragType to SERIAL with a Copy effect. That way every drag enter decides its own type.

The text a list drag carries is serials, each followed by a colon, such as "01A2:03B4:". The personal drop currently passes that whole string to StoreGetBySerial, so it can never match. For the personal list I split on ':' and take the first element, which is the first serial. A drag of several items therefore imports only the first one on that side. I note this in a comment rather than widen the behaviour here. How the other list's SERIAL branch handles the text is something I still need to check against what the test expects.

lwOther_MouseMove starts a drag whenever the left button is down. That includes when nothing is selected and when the pointer has barely moved. The comment I'm adding says the personal list already requires a selection and more than 5 pixels of movement from the press point. I use the same condition here with _iDragX and _iDragY, which lwOther_MouseDown is presumably recording. Each axis is compared with Math.Abs against 5, so the drag starts only when either axis moves past 5 pixels.

Both drop handlers end in an empty catch, so a bad file or an unknown serial fails silently. I catch Exception and pass its message to UserMessage.ErrorMessage. In the other-people drop, the refresh after the try still runs, so the list reloads even after a partial failure. I leave that as it is.

The constructor subscribes StoreMessageUpdate to the static TcryptMessages.StoreMessageUpdate event, and nothing ever unsubscribes. A static event holds the control alive and keeps calling into it after disposal. In Dispose, when disposing is true, I remove the same handler before base.Dispose. Removing with a new delegate instance works because delegate removal matches on target and method. I also update the constructor comment to say the reloads last until disposal.

The test should build the control, find lwOther, and raise a file DragEnter first. That proves a previous file drag doesn't set the type for the next drag. Then it raises DragEnter with text of the personal certificate's serial followed by ':'. It should assert the effect is Copy, then raise DragDrop. Finally it should check that StoreHelper.StoreGetAddressBookBySerial finds the serial and that an item in the list shows it in SubItems[2]. The drag events can be raised by reflecting on Control's protected OnDragEnter and OnDragDrop, so no real drag loop is needed.